When a friend request (message 59) is pending and the friend list is opened, the requester can show up more than once in the pending list that the list view draws. It should appear exactly once, so the list matches the one real request and the player is not shown duplicates to accept.

A pending request arriving as message 59 lands in GameScr.PendingRequests. Opening the friend list (G.b(1100063, null), answered by -30/-85) also fills GameScr.PendingInvites. My guess is that the list handling adds the requester into PendingInvites again rather than checking whether that name is already there, so the same person probably ends up listed twice. The fix belongs in the code that handles the list reply or merges requests. It should de-duplicate by name there, not cap the list and not clear it blindly, because clearing would drop real invites. That handling is in other files, and I still need to read exactly how those entries get built.

For the test, I add a small helper that counts PendingInvites entries by name. After the request arrives, I open the list and wait for the name to appear. Then I run a couple of frames so a late duplicate has time to show up, and assert the count is exactly 1. After that, accepting the friend must still produce the mutual-friend invite with Code 3 at index 0. At the end I call G.ClearState so the invites and requests don't leak into later tests.